Callers of the UI helpers have to spell out arguments that almost always take the same value. Loading a texture in the background needs an explicit destroy-previous flag, and pointing the camera at a position needs an explicit distance. Both should have sensible defaults so common calls stay short.

Today LoadTextureInBackground(path, target, destroyPreviousWhenDone) passes the flag straight into BeginLoadingTexture, and LookAt(pos, defaultDistance) takes a distance that the comment says is ignored while keeping height is on. Every call site must supply both values, even though most callers probably want the old texture destroyed and a standard viewing distance. I'll make destroyPreviousWhenDone default to true and defaultDistance default to 300. Optional parameters are simpler than adding overloads, and they fit the style the NGUI helper file already uses with AddCollider's twoD = false. That same file is getting extension-method conversions alongside this work.

Existing calls keep compiling and behave as before, because explicit arguments still win. I should check that no other overload of either method would become ambiguous once the parameter is optional. Call sites that pass true or 300 can probably be shortened. A test should confirm that calling each method without the last argument behaves the same as passing true and 300.